On the statistics page, the daily, monthly and yearly graphs for data transfer and for connections keep showing the last chart drawn when a newly chosen period has no records. A user who picks a day, month or year with no activity sees the previous period's bars, and possibly the previous graph's title, with nothing to say they are stale. That is misleading. When a query returns no rows, the page should show an empty chart under the title of the graph that was asked for, never leftover data from an earlier selection.

There are six chart-building methods here: daily, monthly and yearly data transfer, and daily, monthly and yearly connections. Each fills a DataTable from the adapter and then branches on botTable.Rows.Count > 0. Everything that touches ServerChartControl happens inside that branch. That includes ServerChartControl.Charts.Clear(), building the MyColumnChart bars, and setting XTitle, ChartTitle, ShowTitlesOnBackground and YValuesFormat. When the count is zero, none of that runs. The comment in the daily transfer method already says so: the chart collection is not cleared or rebuilt, and the caller still redraws whatever it holds.

That is the root of the stale chart. The control keeps its Charts collection and ChartTitle from the previous render. Because the caller redraws unconditionally, an empty result still paints the old bars. If the user switched from one graph type to another, say from monthly transfer to daily connections, the old title would also still be on top. So the problem is not the data query. The control's state is only reset on the path that has data.

One fix would be an else branch in each method that clears and titles the chart. That would duplicate the title string in two places per method and make them easy to drift apart. The simpler move is to hoist the two things that must happen regardless of the result. Charts.Clear() and the ChartTitle.Text assignment go right after the DataTable is obtained and before the row check. Each is then removed from inside the branch so it is not done twice. The title strings stay exactly as they are now ("Daily Data Transfer Graph", "Monthly Connection Graph" and so on). I'll replace the old comment in the daily transfer method with one that describes the new behaviour.

I'm deliberately leaving XTitle, ShowTitlesOnBackground, YValuesFormat and the bar construction inside the branch. YValuesFormat in the transfer graphs depends on units, which TrimSize computes from the data. The bars need rows to exist at all. With Charts cleared there is nothing to plot, so those settings have little to show on an empty chart. If a clean empty view turns out to need a matching axis title too, that can follow, but the main issue is the stale bars and title. The connection methods read `units` in YValuesFormat as well, and that also stays where it is.

Edge cases are mostly about ordering. Clearing before the check means a data-bearing result clears once, as before, then adds bar1 (and bar2 for transfer). So the non-empty path keeps the same calls in a different place. The monthly methods size their loops from month_ht and StatsCalendarPopup.SelectedDate, and that code stays inside the branch, so nothing new runs on the empty path. Whatever calls these methods still needs a look, to confirm it redraws after they return. The existing comment suggests it does, so an emptied collection will render as an empty chart.

A test should pin down the switch from data to no data. First render a graph for a period that has rows, then request the same graph type for a period with none. The chart collection should then be empty and the title should be that graph's title. A second case should switch graph types, from a transfer graph with data to a connection graph for an empty period. The connection title should appear, and no bars from the transfer graph should remain. A plain data-bearing render should also still produce the expected number of series.